Tidy the nervousness bar update in the Human script. Both places that push nervousness to nervIndicator cast both operands to float before dividing, which is more noise than needed. The wanted outcome is a simpler expression that gives the bar exactly the same fraction as before.

Two places set the indicator with `(float)nervousness/(float)maxNervousness`. The first runs after nervousness is clamped to maxNervousness and may trigger StartFollowPlayer. The second runs after nervousness is reset to 0 on the angry path. Casting the numerator alone is enough, because C# promotes the other operand of a float/int division to float. The second cast adds nothing, so I drop it in both places and keep them consistent. The numerator cast must stay: without it an integer nervousness over an integer maxNervousness would truncate to 0 or 1, and the bar would no longer fill smoothly. Their declared types sit outside the lines I am changing, so I still need to confirm they are integers.

The edge cases behave as before. A reset to 0 still gives 0, and a clamped full value still gives 1. If maxNervousness were ever 0, float division would give NaN or infinity, both before and after, so nothing changes there. Nothing else needs touching. A useful check is that the bar reads 0, a middle fraction, and 1 at those three states.